The creation and drop ordering for the PostgreSQL schema scripter depends on bare integer ranks: 10 for schemas, 12 for extensions, 20 to 23 for enum, range, domain and composite types, 40 for sequences, 60 to 62 for tables, partitions and foreign tables, 65 for sequence ownership, 90 for publications, and others. These numbers are scattered between the model loader and the scripter, and they are also compared against each other. Reading or changing the order means decoding the numbers and keeping several places in sync by hand. The ordering should read by name and be defined in one place, and the generated scripts must come out exactly as they do now.

Every object the scripter handles has an integer phase. The model assigns it when it builds each object: a schema gets 10, an extension 12, a collation 14, a range type 21, a foreign-data wrapper 30, and so on. The scripter then uses those phases to order creates and drops. When a key is not in the generic objects map, a helper infers the phase from the collection the key sits in. A foreign table gets 62, a partition 61, a plain table 60, a sequence 40, an enum 20, a domain 22, a composite 23 and a publication 90. Several other places hard-code values of their own. The sequence OWNED BY statement is created at 65 so the owning column already exists. INHERIT and ATTACH PARTITION run at 61. The drop logic marks a drop as late only when `obj.Phase < 60`, so "before tables" is written as a raw 60.

These numbers carry meaning only through their relative order, and nothing ties a 60 in the drop test to the 60 the phase helper returns for a plain table. If someone moves tables to another rank, they would have to find every literal by hand. A mistake there would quietly reorder the script. The comments already try to explain the numbers ("Phase 61 puts INHERIT and ATTACH after plain tables (60)"), and that is a sign the names belong in the code.

I plan to introduce a single `Phase` holder of named integer constants: `Schema`, `Extension`, `Collation`, `Enum`, `Range`, `Domain`, `Composite`, `Wrapper`, `Sequence`, `Table`, `Partition`, `ForeignTable`, `SequenceOwner`, `Publication`, and whatever the model's remaining object kinds need. Each will keep its current value. The phases are stored and compared as ints, and `obj.Phase < Phase.Table` has to keep working, so constants fit better than an enum. An enum would force casts or a change to the object record's field type in every place that builds or sorts objects. Reusing `Phase.Partition` for INHERIT and ATTACH matches what the existing comment says: these alterations run alongside partition creation, after plain tables.

One thing to watch is naming. Objects already expose a `Phase` member, so within the scripter and the model `Phase.Table` must resolve to the constants holder and not to a property on the enclosing type. I need to check that neither class has a member called `Phase` of its own. The fallback `return 0` for keys in no collection, such as schemas that are not listed as objects, can stay a literal zero, since its comment explains it and it is below every named rank. The comment at the INHERIT site still cites 60 and 61, and that stays accurate as long as the values do not change.

The model loader has to switch its literals at the same time: schema, extension, collation, range, wrapper, and probably the server, user mapping and other entries further down that file. I still need to go through the remaining constructors there and make sure every literal rank gets a name and no two kinds end up sharing a name by accident. If an intermediate value exists that nothing else uses, it still gets its own constant rather than a nearby one.

For testing, the change should be behaviour-neutral. The useful check is that scripts generated for a representative pair of schemas are byte-identical before and after. The pair should include partitions, foreign tables inheriting from a table, owned sequences, types, and a dropped object below table phase, so the late-drop branch is exercised. A small test asserting the relative order of the constants would also keep future edits honest: Schema < Extension < Collation < Enum < Range < Domain < Composite < Wrapper < Sequence < Table < Partition < ForeignTable < SequenceOwner < Publication.